The login panel still refers to the in-house platform under the old NewDordemex name, while the rest of the project is moving to the Wesocial naming, with NewWesocial as the current in-house login flow. The panel needs to set and check the same platform value that the login processing, auth manager and scene code use, so the in-house login flow stays consistent.

When the panel finishes its setup it marks `childrenAuthPlatform` as NewDordemex, meaning the NewDordemex flow takes over from there. In both places that open a login URL through `EtceteraBindingAndroid.showWebView`, it checks whether `targetAuthPlatform` is NewDordemex and, if so, calls `InitZalraniaPlugin`. The reason given is that the external browser pauses the app. Other code that goes along with this is moving to `TargetAuthPlatform.NewWesocial`: the ProcessLogin check, AuthMgr's ad-id and SetKey branches, the FaceBookLoginPage assignment, SceneChanger, and FriendListPage. If the panel keeps the old member, it will no longer match what those places set and test. That probably means the plugin re-init would not run for the in-house flow, and the panel would no longer line up with what the rest of the login code sets.

The fix is a plain rename of the three references to NewWesocial. I am not remapping them to `Wesocial`, because the "New" in-house flow is meant to stay separate from the plain Wesocial value. After this, a search of the project for any leftover NewDordemex references is needed, including in the enum itself. A check should confirm that a NewWesocial login through either web-view path still re-initialises the plugin.